The domain layer's fiscal enumerations (environment, emission purpose, document model and the like) are tied to the NFe library's own enum types. Converting SEFAZ responses into domain records should map to our own domain enums. That keeps the domain independent of the library and keeps the mapping code compiling.

Right now the event extensions assign `retornoEvento.infEvento.tpAmb` and `retornoInutilizacao.Retorno.infInut.tpAmb` straight into the domain's `tpAmb`. That only works while the domain field uses the library's environment type. Now the domain has its own enumerations, and `IdentificacaoAmbiente` replaces the library type on that field, so a direct assignment no longer compiles. The neighbouring `tpEvento` mapping already uses an explicit cast to the domain enum `Dominio.Enumerations.TipoEventoNfe?`. Casting `tpAmb` to `IdentificacaoAmbiente` fits that existing pattern and needs no lookup tables.

A plain cast only holds up if the numeric values of `IdentificacaoAmbiente` match the library's `TipoAmbiente` member for member. I need to confirm that in the domain enum definition. The same casts are needed in the nfeProc and NFe-building extensions, both directions. `NFCE` also becomes `NFCe` there. A test should round-trip production and homologation events and inutilizations and assert that `tpAmb` keeps the same value.